When a win of 15x or more lands, the big-win wheel opens one time in 100 more often than its configured chance says. A chance of 0 still opens it sometimes. The wheel should open exactly chance times in 100, never at 0 and always at 100, so the economy setting means what it says.

In FiveXSliding, a WT_15X_MORE win draws UnityEngine.Random.Range(0, 100). With int bounds that yields 0 to 99. The draw is compared with <= against bigWinWheel.pricing.chance, so a chance c opens the wheel for c+1 of the 100 outcomes. A chance of 0 still matches a roll of 0, and any chance of 99 or more always opens it. The cause is an off-by-one in the comparison, not the range. The fix is to use a strict < comparison, which gives exactly c in 100.

I could instead widen or shift the range, but that leaves the odd <= semantics in place. The same <= pattern sits in RapidFireSevens, TripleRedHotSevensFreespin and RedHotRespin, and they need the same fix so all machines read the setting the same way. Probably other slot classes do too, which still needs a look. The comment above the check has to be rewritten to match the new odds.

The else branch still shows the rating prompt only when the wheel does not open, and StopAutoSpin still runs first. A test should mock the random draw and check four cases. Chance 0 never opens the wheel and chance 100 always does. For chance c, a roll of c-1 opens it and a roll of c does not.